The calibration CSV export is hard to read and maintain. Its locals have names like a misspelled `lenght` and `num`/`num2`, so the loops do not say what they count. A variable named `num` indexes the per-slot mag and offset arrays, and a variable named `num2` drives the header, so it is not obvious that both refer to the same sensor slot. I want the export code to read clearly, with names that state what the row count and slot index are. The CSV it produces must stay exactly the same, byte for byte, because the reader depends on that layout.

The export first finds a row count, the longest of the per-axis magnetometer lists across 16 slots. It then writes a header with six columns per IMU slot, suffixed with the zero-based slot index. After that it writes one row per sample index. Short axes are padded with 0, and the accelerometer offsets go only on the first row, when `h < 1`. The code works, but the names hide its meaning. `lenght` is a typo for what is really a row count. `num2` in the header loop and `num` in the data loop are the same concept, a position in `mSdk.Sensors` that also indexes `MagXDataFinal`, `AccXOffset` and the others. Under different names a reader has to check that they line up.

The fix is to rename, not restructure. `lenght` becomes `rowCount`, and both loop variables become `slot`. Using the same name in both loops makes it plain that header column `MAGX_2` and the data taken from `MagXDataFinal[2]` come from the same slot. Both loops are separate `for` statements, so each `slot` is scoped to its own loop and reusing the name is legal in C#. I am keeping `h` for the row index. It is short, but the loop bound `rowCount` now explains it.

I could also fold the three repeated pad-or-value branches into a helper, or build the header from a list of prefixes. The code invites both. I am not doing either here. The goal is output that stays exactly the same, and any rewrite of the append logic risks changing the separator placement, the trailing separator, or the zero padding that the reader relies on. A pure rename keeps every `Append` call in the same order with the same arguments.

The quirks stay as they are, and this is deliberate: renaming must not alter behaviour. The row count loop still assumes exactly 16 slots. It still counts non-IMU slots too, even though only IMU slots get columns. The header still uses the zero-based slot index. None of that moves.

Other places need the same cleanup so the naming is consistent across the calibration flow. The procedure counts IMUs in a `num2` that becomes `imuCount`. The accelerometer trimming uses `temp1`/`tempArray1`, which become `trimmedX` and `keptX` and their Y and Z partners. The CSV reader uses `dc`, `stemp` and `temp`, which become `culture`, `sensorNumber` and `firstRow`. These are renames only, and none of them changes the format contract between writer and reader. Whether anything else refers to these locals still needs a quick look, but since they are locals it probably does not.

A test should pin down the output exactly. It would feed known `MagXDataFinal`/`MagYDataFinal`/`MagZDataFinal` lists of unequal lengths, plus offsets, for a sensor set that mixes IMU and non-IMU slots. It should then check three things. The header columns must carry the zero-based slot suffixes. Shorter axes must be padded with 0. Offsets must appear only on the first row, with zeros in those columns afterward. Comparing the output string from before and after the rename gives the strongest guarantee. A round trip through the reader, checking that offsets and samples come back per slot, would also cover the coupled renames on that side.